The parameter `lockResultAfterTime` on `CalculateCurrentResult` has a misleading name. It is fed from `Event.HideCompetitorsAfter` and actually controls how long after finishing a competitor stays visible, arrive-and-drive style. Nothing locks the result. Rename it so callers and readers understand what the value does.

`CalculateCurrentResult` in the session type takes a `TimeSpan` named `lockResultAfterTime` and hands it straight to `CalculateCurrentResultV1`. The callers show what it really means. The live path passes `Event.HideCompetitorsAfter`, defaulting to 120 seconds. The per-competitor path passes `TimeSpan.MaxValue`, with a comment saying the result is "never locked". Both uses are about hiding finished competitors after a delay, so the name and that comment point readers the wrong way. I'm renaming the parameter to `arriveAndDriveDelay` and rewording the comment to say no finished competitor is hidden.

This is a rename only. Behaviour, arguments and defaults stay the same. The callers use named arguments, so each call site has to switch to the new name in step. Overrides of this virtual method, and `CalculateCurrentResultV1`'s own parameter name, probably deserve a look too for consistency. No new test is needed. The existing result tests should still pass, and the build must compile.